The "no chair" and "no table" sentinel 65535 is written as a bare number in several places: the logon check in GameSceneManager, plus GameData's field defaults and Reset. It should be named once and referred to by meaning, so the check and the defaults cannot drift apart.

Right now OnUserLogonFinish looks up the local player and ends the session with a "断开连接！" message box if wChairID or wTableID equals 65535. GameData also starts meChairID and meTableID at 65535 and sets them back to 65535 in Reset. The value means "not seated", but nothing ties these literals together. If one site changes or gets mistyped, the logon check would stop recognizing an unseated player. Comments are now explaining the magic number, which shows it is not self-describing.

I'll use named constants on CMD, INVALID_CHAIR and INVALID_TABLE, because CMD is probably where the protocol values already live. Keeping them separate preserves the chair/table distinction even though both are 65535. Both constants must keep the value 65535 and be usable against the player's wChairID/wTableID and against GameData's int fields. Behaviour should not change. A test should confirm that a player with either ID at the invalid value still triggers the disconnect, and that Reset restores both fields to the constants.